The height-map clean-up gives wrong results. Cropping to the filled area drops the first filled row when it is row 0, miscounts rows after a gap, and cuts off the last filled column. Line smoothing makes flat surfaces read higher than they are. The groove pass reads the wrong sample as it slides along a line, so a sipe can end on the surface after it. Depths start from the wrong value, and a groove that runs to the last column is not closed. Measured tread depths and widths must be exact, so all of this needs fixing.

The crop loop stores the first filled row in newOffsetRow, but it uses newOffsetRow == 0 to mean "not set yet". When row 0 is filled, the offset stays 0, so the next filled row overwrites it as the offset, and the first row goes uncounted. It also counts filled rows instead of measuring from the first filled row to the last. I will use newRows == 0 as the "not set" test and set newRows = row - newOffsetRow + 1. That gives the inclusive span to the last filled row. newCols holds the last filled column index, so the width passed to ResizeData also needs + 1. With three filled rows over an empty one, and columns 2 to 27 filled, the crop should keep 3 rows of 26 values each.

In the smoothing, avgA, v0 and v4 each count once and v1, v2 and v3 each count twice. That is nine weights, so dividing by 8 pushes a flat line up. A line of all 10s should stay 10. In the six-value sliding window, each step shifts val0 to val4 down and reads a new val5. The window probably starts filled from line[0] to line[5], so the new sample should be line[col + 6]. maxIdx has to drop by 6 so that read stays in bounds. I still need to check how the window is filled before the loop. A test should show that the sipe ends on the groove's last sloping sample.

In the depth pass, maxDepth starts at endVal0. That is a surface height, not a depth, so the search for the deepest point is probably skewed. Starting at 0 fixes that. When the erase scan finds s0, s1 should default to srcCols - 1, so a groove that reaches the last column still closes. Tests should cover two grooves, the second at the edge, and check that each width sits at its deepest point. The matrix helpers also get neighbour bounds and clamping fixes in the same spirit.